The slow-motion coroutines in GameMenuScript that run before the game-over and win panels have misspelled names, "Fort" where "For" is meant. This makes them harder to read and search for. They should carry correctly spelled names, and their behaviour should stay as it is.

GameMenuScript starts two coroutines once the game status changes. It calls SlowMotionFortGameOver(1f) after setting GAMEOVER, and SlowMotionFortWin(1f) after setting WON. "Fort" is a typo for "For", and it makes both names read oddly. The fix is a plain rename to SlowMotionForGameOver and SlowMotionForWin, with each StartCoroutine call updated to match. Neither the signatures nor the bodies change. The status is still set before the coroutine starts, so the guard against a second run stays as it is.

These are private IEnumerator methods started by direct reference, not by string name, so the compiler will catch any call I miss in this class. I still need to search the rest of the project for StartCoroutine or StopCoroutine calls that use the old names as strings, and for any inspector or animation event that points at them. Those would fail silently. Other files probably need matching edits. There is no behaviour to test beyond confirming that the game-over and win flows still start slow motion and then show their panels.